Calling Abort on the background worker after its work has finished should do nothing. Today it may still target the thread that ran the work, which the thread pool has since handed to unrelated code. That code could then be killed without warning.

OnDoWork stores the current thread in workerThread so Abort can target it. It catches ThreadAbortException, sets e.Cancel and calls Thread.ResetAbort. Nothing ever clears the field. DoWork runs on a pool thread, and the pool reuses that thread once the work returns. A later Abort would probably still find a non-null workerThread and abort whatever is running there. Checking IsAlive in Abort would not help, because a pooled thread stays alive. The reference must be dropped when the work ends.

I will clear workerThread in a finally block. That covers a normal return, the abort path and any other exception. Abort's summary should then say it does nothing when no work is running, not only when none has started. One edge case stays open: an Abort that reads the field just before the finally runs. I still need to look at Abort's body to see how it handles that. A test should run the work to completion, call Abort, and check that nothing is aborted. It should also check that an Abort during the work still sets Cancel.